When the skip list is filled from the commands above the chosen one, each copied row reuses the second-column cell object of the main command list. Each list should hold its own independent copy of that column's text.

The loop from 0 to lvi.Index - 1 copies each row's text and Tag into lvSkeepCommands. It then passes SubItems(1) of the lvBleCommands row straight to SubItems.Add, so the new row gets the very ListViewSubItem object owned by the main list. Sharing one cell object between two ListViews probably lets an edit or removal in one list show up in the other or break it. With the main list now being edited in more ways, that is a risk I do not want.

Passing SubItems(1).Text instead makes the skip list build a fresh subitem with the same text, so the two lists stay apart. I am not cloning the subitem, because only the text is shown in the skip list. A test should fill the skip list, then change or remove the second-column cell in the main list, and check that the skip row's second column keeps its own text.